Only the deep-link tests can start the app from the launcher and log in through the login page, and that login is fixed to the demo user. The upcoming notification inbox tests need the same real login. It should be available to any test, with a choice of user.

The shared test base already has a helper that waits until the main page becomes a RootView, plus generic Until and Open helpers. The full sign-in path lives as a private SignIn in the deep-link test class. That path initializes Forms, builds the AppInitializer with new AppSettings, starts the launcher intent, waits for the LoginVM behind the LoginView, and fills in the URL, username and password before running LoginCommand. Its credentials are hard-coded to "demo", and it reaches Until through LoginTests. No other test class can use it without copying it.

I'll move that sequence into the base class as a protected LoggedIn method. It takes a user name that defaults to "demo" and is used as both username and password. The method uses the base's own Until. The deep-link class then reduces SignIn to a call to LoggedIn(), which lets it drop its settings using. The base file probably needs the Android and settings usings and access to the server field, and I still need to check those. The deep-link tests should behave as before, which serves as the check that the move kept the login sequence intact.